In the TpvEdit grid, the "Od [mm]" column shows nothing, even though the header reads "Od [mm]" and the query returns that value. The column should show the "from" value for each row, so users can see the ranges they are editing.

The dgvWColumnOd column has HeaderText "Od [mm]", but its DataPropertyName is "Od [m2]". The doc comment on the field already notes the mismatch: the column is bound to "Od [m2]" while the query returns the alias "Od [mm]". Binding works by exact name match, so no data column "Od [m2]" exists and the cells stay empty. The unit in the binding looks like a copy slip. The header and the query alias both say millimetres.

The fix is to set DataPropertyName to "Od [mm]". I could change the query alias to match the binding instead, but that would put the wrong unit into the data and would diverge from the header. I'll also rewrite the field comment so it states the correct binding and no longer reports the mismatch. The dgvWColumnDo binding probably deserves a quick check against its alias too. A test or manual check should load the grid and confirm the Od cells show the query's values.